The duel Huntress movement script works, but it is hard to read. Event hookups use long explicit delegate-combining casts. Component access is wrapped in needless casts. A local variable called `transform` hides the inherited property, so the nearest-target lookup is confusing. One callback parameter is just called `a`. Please tidy this file so it reads like ordinary hand-written Unity C#, matching the cleanup being done on the Artificer movement script. The Huntress's targeting, stop-to-cast and wandering behaviour in duels must stay exactly the same.

Today `DuelHuntressMovement` wires `StopToCast` and `EnableMovement` to `cooldownLegoSkill` by assigning `Delegate.Combine` and `Delegate.Remove` results back to the fields, with casts and freshly built `Action` and `Action<float>` objects. A few lines below, `meleeSkill.OnSkillActivated` already uses plain `+=` and `-=`. Awake goes through `base.gameObject` and casts `entityController` to `Component` just to reach `.transform`. The target search does the same cast on every candidate. It also declares a local `Transform transform`, which forces the distance lambda to write `base.transform` to reach its own position. That query nests an identity `select x` around an inner select-and-order, then reads `((Component)transform).transform.position` from something that is already a Transform.

None of this is a bug. It is noise that hides intent, so the goal is readability with behaviour kept as it is. I considered keeping the explicit `Delegate` calls for symmetry with the older style. But `+=` and `-=` on a delegate field compile to the same combine and remove, and removal still matches by target and method, so unsubscribing in OnDisable keeps working. Using the compound operators also makes the three subscriptions look alike.

The shadowing is the one spot that needs care. If I rename the local to `nearest`, an unqualified `transform` inside the lambda now binds to the inherited `Component.transform`. That is the same object `base.transform` meant, since this class does not redeclare it. Flattening the query to a single select, OrderBy and FirstOrDefault leaves ordering and the empty-list case untouched: FirstOrDefault still returns null and the `!nearest` check still returns false. `movingPos` and `movingTarget` then read `nearest.position` and `nearest` directly.

Inside the hunted filter, the local `component` becomes `buffController`, but the truthiness check and `TryGetBuff("HuntressHunted", ...)` stay the same. So does the side effect that sets `trapsSet = trapsToForceMelee`. Renaming `EnableMovement`'s parameter from `a` to `duration` does not change its signature, so it still fits `Action<float>`. I'm inferring that the float is a cooldown duration from the `OnCooldownEnter` name, which seems reasonable. `DuelArtificerMovement` gets the same treatment in parallel, with the same Awake, subscription and parameter changes, so the two duel movement operators stay consistent. Whether the `System` using is still needed once `Action` and `Delegate` are no longer named here needs a check at compile time.

Since this is meant to change nothing, a test should confirm equivalence rather than new behaviour. Toggling the component off and on repeatedly must leave exactly one `StopToCast` and one `EnableMovement` subscribed, so a cooldown reset halts movement and a cooldown start clears `stopToCastFlag` and `refreshTimerAlly`. With several units in radius, the closest by 2D distance to the Huntress is chosen as `movingTarget`, and the stop radius is 1. When hunted units exist, only they are kept and `trapsSet` jumps to the limit. An empty candidate list still returns false.